The checkbox accessibility provider stops resolving its `ToggleState` type cleanly now that the surrounding UI Automation code is being reworked. It has to stay bound to the standard UI Automation toggle state, so screen readers keep getting correct on/off values and change events for checkboxes.

`CheckBoxProvider` implements `IToggleProvider`, so it has a property named `ToggleState` whose type is also written as plain `ToggleState`. The same bare name appears in the cast that builds the old value for the `AutomationPropertyChangedEventArgs`. This works only while `ToggleState` means nothing but the UI Automation enum. The wider rework (overrides such as `UiaNavigateEnabled` and `UsesNativeHost` are becoming `IsUiaEnabled`) probably brings another `ToggleState` into scope, or makes the bare name ambiguous. I still need to confirm which one.

I can't rename the property, because the interface fixes its name. A using alias would also work, but writing `System.Windows.Automation.ToggleState` in full at the property type, its `On`/`Off` values and the cast is local and plain to read. The `1 - value` trick for the old value only holds for Off and On. That is fine here, because the state comes from the boolean `Checked`, so it is never Indeterminate. A test should check that `ToggleState` reports On when `Checked` is true and Off when it is false, that `Toggle` flips it, and that the raised event's old and new values are opposites.